The scene report lists each Text, sprite or player position when it changes, but it says nothing when one of them is destroyed mid-scene, so a vanished part looks as if it were still on screen. The report should say when a shown part goes.

Report keeps the last value it printed for each component in `shown`. It then finds the live Text and SpriteRenderer objects and prints those whose value changed. A destroyed component simply stops turning up, so its entry stays in `shown` and nothing is printed. Before showing the live parts, I will walk a copy of `shown.Keys`, because removing entries while iterating the dictionary would fail. Any key that now tests false under Unity's destroyed check gets dropped and printed as "name: gone". I still need to check that `part.gameObject.name` can be read on a destroyed component in this host. This check sits after the `loadedFrame` early return, like the rest of the per-frame output.

The catch is scene loads. Everything from the old scene dies together, and reporting each piece as gone would be noise. So the sceneLoaded handler should clear `shown` before it calls Report. A test should pin down one mid-scene destroy. The title's Story object now gets a SpriteRenderer, probably so that when it is removed the report prints "Story: gone" once. The test should also confirm that no gone lines appear for parts that left with a scene change.